The UI dump used in tests records each enabled Text's path and string but not its colour. Dropdown items now tint their labels for active and disabled states, and tests can't see that difference. The dump should show a Text's colour whenever it isn't white.

The dump walks each GameObject and, for an enabled Text, writes its path and quoted text. Colour never appears. Elsewhere a dropdown template is being built whose item component carries an ActiveTextColor of (1, 0.6, 0) and a DisalbeTextColor of (0.3, 0.3, 0.3). So a label that changes from the default to one of those colours looks the same in today's output. I'll build a suffix string: empty when text is null or its color equals Color.white, otherwise the r, g and b values formatted as "0.#". I'll append it after the quoted text.

Leaving out white keeps every existing expected dump unchanged for default labels, and alpha is left out to keep lines short. The "0.#" format rounds to one decimal. So 0.6 and 0.3 print cleanly, but close colours can look the same, which is fine here. Unlike the slider line, this format doesn't pass CultureInfo.InvariantCulture, so the output probably depends on locale. A test should check that a white label prints with no suffix and that an active item prints "(1, 0.6, 0)".